In the console's Bindings node, the "All Bindings" list does not react to the node's Refresh and Delete verbs, and there is no way to compile a binding from the Actions pane. The list should load when the view opens, refresh and delete from the node should update it, and selecting a binding should offer a "Compile Binding" action. Switching to the node's "Add New Binding" view must leave no stale handlers on the node that point into a destroyed list.

Right now this part of the bindings user control's setup, probably its initialization with the view, only sizes the split container and the XML tree view's resizer. Nothing loads the list, and nothing connects the control to the new BindingsNode, whose RaiseEventOnRefresh, RaiseEventOnDelete and RaiseEventOnCompile events have no subscribers. The same control also appears as a popup list under other nodes, and that popup loads itself. So I wire things only when view.ScopeNode is a BindingsNode. In that case I call LoadBindings, send refresh to ClearBinding plus LoadBindings, send delete to DeleteSelectedBinding and reload if it succeeds, and send compile to CompileBinding on SelectedBinding. On RaiseEventOperationSelect I add a "CompileBinding"-tagged action to ActionsPaneItems, with a Contains check so repeated selections do not add it twice.

The messages control does the same wiring with anonymous handlers and counts on the node's ActionsDeactivated to null the events. That hook runs on deselect. Switching between the node's two views probably does not fire it, and the list control gets disposed while the node still holds its delegates and its compile action. So I keep each handler in a local and, on Disposed, unsubscribe all three and remove the action item. A test should cover the view switch: open the list, select a binding, switch to "Add New Binding", and check that the node has no handlers left and no compile action. Then Refresh or Delete on the node must not call into the disposed control.